In the spreadsheet selection-expanding routine, the local holding the selection's row count is called `width` and the one holding its column count is called `height`. The names are swapped relative to what they hold, which makes the extend-by-one logic hard to read and easy to break. The code should name them for what they actually contain, with unchanged behaviour.

The method reads the current selection's RowIndex, ColumnIndex, RowCount and ColumnCount, clears the selection, and then re-adds it one larger. If there is more than one row, it adds one row. Otherwise, if there is more than one column, it adds one column. The Chinese comment says this keeps the region bigger than one so values aren't counted twice when the selection is a single line. The logic is correct, but the RowCount is stored in `width` and the ColumnCount in `height`. Anyone reading `width + 1` would think a column is being added when a row is, so the next edit could easily break it.

I'll rename the two locals to `selectedRowCount` and `selectedColumnCount` and leave the conditions, the AddSelection argument order (row, column, row count, column count) and the else-if precedence as they are. Renaming to `height`/`width` would also fit, but explicit row/column names match the AddSelection parameters directly. The names are local, so no other code changes. Any existing test should pass unchanged: a multi-row selection grows by one row, a single-row, multi-column selection grows by one column, and a 1×1 selection is cleared and not re-added.